The XML doc comments on the generic BcfTableViewBase<TRowView> still refer to BcfCommonRowView. The class's constraint is actually BcfRowView, so IntelliSense and generated docs describe the wrong base type. The comments should name BcfRowView so that readers see the real constraint.

The generic BcfTableViewBase<TRowView> is constrained with "where TRowView : BcfRowView". Its summary, its typeparam description and the returns text of CreateRowView still say BcfCommonRowView. The summary calls it the most basic row-view type, and the returns text says "BcfCommonRowView or derived class". The comments are probably left over from an earlier name or hierarchy. Now they point readers at a type that the constraint does not mention, which is misleading in IntelliSense and in any generated documentation.

This is a documentation-only fix. I replace BcfCommonRowView with BcfRowView in all three places. For CreateRowView I word the returns text as a "BcfRowView-derived class" to match what TRowView can be. No signatures or behaviour change, so nothing needs a test. It is worth searching the rest of the project for other stale BcfCommonRowView mentions in comments, but I am only touching this file.